The static class of reflection token constants that the account book reads is called `FB`. The name is opaque: it says nothing about what the class holds, and a reader of the account book's dispatch code cannot tell what `FB.WSPPosMarketingClose` refers to without jumping to the definition. The class needs a descriptive name that states it holds the account book's view of the account token codes. All uses in the account book must follow, and behaviour must not change: the same tokens must route to the same handlers, and the same tokens must count as state-changing during a refresh.

The account book dispatches each incoming `ArkReflection` by comparing `r.Token` against constants on a class named `FB`. That class's doc comment says it holds "the reflection token names the account book reads, over the wire codes of ArkAccountTokens". Each member is an alias, such as `RefreshUserCurrencyPolicy = ArkAccountTokens.UpdateClientOffice`. The two-letter name gives none of that away. In `OnReflection`, the policy/settings switch, `HitLocked` and `IsStateToken`, every `FB.` prefix reads as noise. I want a name that says "tokens the book uses", and `ArkBookTokens` fits the existing `Ark` prefix convention and sits next to `ArkAccountTokens` without clashing.

This is a rename of a type, not of its members. Renaming the members or folding the aliases into `ArkAccountTokens` directly is tempting, but the aliases exist because the book's vocabulary differs from the wire names. Merging them would mean choosing one naming scheme over the other and touching far more code. Keeping the alias layer and only giving it a readable name is the smallest change that fixes the readability problem.

The uses in this file are the `PrivateAccountSetting` early-out and the `WSPPosMarketingClose` nested-reflection handling at the top of `OnReflection`. Then comes the big switch covering money, positions, closes, hedge closes, entry/SLTP orders, pending orders and order hits. After that are the `UserClosedByServer` liquidation alert and the second switch for `CurrencyPolicyUpdated`, `PoliciesUpdateCurrency`, `TradingStatusUpdated`, `GenericPolicyUpdated` and `PrivateAccountSetting`. `HitLocked` compares against `OrderTaken`. Every one of these becomes `ArkBookTokens.X`, and no logic around them changes.

The one place needing care is `IsStateToken`. It uses range patterns (`>= WSPClientMoneyMarketing and <= WSPClientMoneyMarketingDel`, and similarly for the order-reflection and pending-order ranges) that depend on the numeric order of the constants. A rename leaves the values untouched, so the ranges still cover the same tokens. I'll update its doc comment, which names the constants' class, so it doesn't point to a type that no longer exists. The `case` labels and `is` patterns require compile-time constants. They stay `const int`, so they still compile as before.

Beyond this file, the class declaration itself is renamed. Any other file referencing `FB` probably needs the same update. I'll search the project for `FB.` and for `FB` as a bare identifier, including tests. The compiler will flag anything missed, since the old name disappears entirely. Reflection-based or string lookups of the type name are unlikely for an internal static class, but they still need a look.

For testing, behaviour is meant to be identical, so existing account book tests should pass unchanged apart from any that name the class. A useful guard is a test that feeds a reflection for each token in the state-token ranges during a refresh and checks that `_dirtyDuringRefresh` ends up set. That covers the range bounds, which are the part most sensitive to the constants' values. A couple of dispatch tests also help: a money transaction adjusting the balance and an `OrderTaken` producing a hit. They confirm the switch still routes through the renamed constants.